In the supply-order logic of the finance trade view model, the variable holding the saved supply-order entry for the current order is named `f`. It is hard to follow across a long method where it is checked, removed, reset and tested again before placing and recording the order. It should get a descriptive name so the flow reads clearly. Behaviour must stay exactly the same.

The method looks up the saved entry in `_supplyOrders` whose ID matches the order. If that entry's Total differs from the freshly computed `supplyTotal`, it removes the entry, sets `_isSupplyOrdersChanged`, and resets the variable to null. Otherwise it reduces `supplyTotal` to the ceiling of the remaining unmatched shares, never below zero. Further down, the same variable decides two things. It gates whether a new `FixedFinanceSupplyOrder` is added before comparing against `otherTotal`. It also decides whether an entry is added after the result lands in `GlobalCache.FinanceTradeOrderList`, so a retry keeps the running Match and Amount. With a one-letter name like `f`, each of these null checks forces the reader to scroll back and work out what it refers to.

I'm renaming it to `supply`. That matches the collection and the entry type without being as long as a full type name. This is a pure rename. Every read, the Remove call and the null assignment switch together, and no condition, comparison or arithmetic changes. I need to catch all occurrences within the method's scope, including the two later null checks. I also need to confirm that no other local or lambda parameter named `supply` already exists in that scope, which would cause a shadowing conflict or compile error.

No tests need to change. Existing coverage of the Total-mismatch, matching-Total and retry paths should pass unchanged, and a successful build confirms nothing was left referring to the old name.